The console driver for the Block Jam game leaves too much out and is hard to script. When a screen has several buttons or toggles with the same name, press always hits the same arbitrary one, and there is no way to pick another. A # only starts a comment at the beginning of a line, not after a command. The show output also falls short. It does not mark grayed cells or hint cells on the board. It does not say how a tray piece lines up with the cell that drag targets. Its tutorial counter can go past the last step. Scripted tests need all of this.

Right now the command loop splits each line on spaces and tabs and skips it only if it is empty or the first word starts with "#". So a trailing comment such as "press Close # dismiss" arrives as extra words. The dispatcher then reads those words as arguments, or ignores them, depending on the command. I want # to begin a comment anywhere on the line. I will cut the line at the first '#' before splitting, and keep skipping lines that end up empty. No command argument contains a '#', so nothing legitimate is lost.

Press takes the first enabled BoxCollider on the top layer whose name matches and which is a button or toggle. GetComponentsInChildren returns components in hierarchy order, and that order means nothing to someone reading the screen. I will add an optional count, "press NAME N", that picks the Nth match counting from the top of the screen and then from left to right. I sort on the negated y position rounded to one decimal, then on x. The rounding keeps buttons in one visual row from splitting apart over tiny float differences. Then I skip N−1 entries. I considered ordering by hierarchy index, but a script author only knows what they see, so screen position is the honest key. N defaults to 1, so existing scripts behave as before wherever a name is unique. The error names N only when it is above 1, and the help text and summary comment get the new form.

On the board, a tile that is enabled and holds a block is printed as '*' or '#'. An empty tile is '.'. After game over the board turns gray, and the show output cannot tell. I will print 'x' when the tile's block uses the "block_gray" sprite. When an empty tile's hint object is active, I will print '+' instead of '.', so a script can see where the game suggests a placement. The legend line has to list both new symbols.

The tutorial line prints CurrentStep + 1 of steps.Length. Once the tutorial is finished, the step index can probably reach the length, which makes the line read like "step 6 of 5". Clamping with Math.Min keeps the output sensible.

The bigger gap is in the tray. BlockRows draws each piece relative to its first tile, but the output never says where that first tile sits inside the drawing. The drag command puts the first tile on the target cell, so anyone writing a drag has to guess the offset. I will change BlockRows to also report the first tile's position as x,y from the bottom-left of the piece's bounding box. That is simply -minX and -minY, since the cells are measured from the first tile. BlockRows is an iterator now, and C# iterators cannot have out parameters, so it has to build and return a List instead. I will also rename its local origin vector so it does not clash with the new out parameter. The caller computes the rows before printing the slot header, puts "first tile X,Y" on that header, and prints "-" when the block has no tiles. The tray legend should explain what the coordinate means.

Tests should cover several things. Press with N should pick the second same-named button by screen position, not by hierarchy. A trailing comment should not break a command. After game over, show should print 'x' for the grayed cells. The first-tile offset for an asymmetric piece should match where a drag actually lands it.